The data layer and other callers refer to download-request status names this entity does not define: Pendiente, Rescheduled, Cancelado, Error and Aborted, plus metadata-stage names such as WaitingForReview, ReadyForProcessing and ReadyForMetadata. In this namespace, Funciones also resolves to AuditaNET.Core's Funciones namespace instead of the service's class, so the project does not build. The existing stored numeric status values must keep their meaning.

The request-status enum currently ends at EsperandoMetadatos = 6, and the metadata-stage enum ends at Done = 5. Callers written against other vocabularies use names that do not exist in either enum. I could rename every caller, but status values are probably persisted as integers, and several of the missing names mean states that already exist. So I am adding them as aliases. Pendiente takes the value of Procesando, Rescheduled takes Reagendada, ReadyForProcessing and ReadyForReview take ReadyForProcess, and ReadyForMetadata takes ReadyForDownloadMetadata. Only the truly new states get fresh numbers after the current highest: Cancelado = 7, Error = 8, Aborted = 9, and WaitingForReview = 6, with RequestDownloaded as its alias. One catch is that ToString and Enum.GetName return an unspecified name when several names share a value. Anything that stores or compares status names as strings still needs a look.

For Funciones, a using at the top of the file would not help. Lookup reaches members of the enclosing namespace LORVAVEX.MINETRA.Satelites.AuditaNET.Core before file-level usings, so the Funciones namespace there wins. An alias declared inside the namespace body is found first. The same alias goes into the data layer, business layer and service files. A test should pin every existing member's numeric value, the alias equalities, and the new values 6 through 9.